The licensing dialogs (the trial nag, the key activation window and the licence details window) each carry their own copy of the same window setup and the same "rows above, buttons right-aligned below" layout. Any change to how they look has to be made three times, and the copies can drift apart. The nag window also declares its own `Activate` method that hides the standard form one, which is confusing to read and call. I'd like the three dialogs to share one definition of their look, while appearance, button order and behaviour stay exactly as they are now.

Each of NagForm, ActivateForm and LicenceInfoForm derives directly from Form. Each constructor sets the same things: the title, App.Icon, a fixed dialog border, no maximise or minimise box, not shown in the taskbar, centred on the parent, auto-size with grow-and-shrink, and 12 pixels of padding. Each then builds a right-to-left FlowLayoutPanel for its buttons and a one-column TableLayoutPanel that holds the content rows followed by that button panel. Only the title, the rows and the buttons differ, so this is plain duplication.

I will add an abstract LicenceDialog base that takes the title in its constructor and applies the shared settings. It will also have a protected Arrange(rows, params buttons) that builds both panels. I prefer a base class to a static helper because the settings are properties of the form itself, and a helper would need the form passed in and would still leave each constructor calling it. Because the flow panel runs right to left, buttons added first sit rightmost, so Arrange takes the buttons in that order and I will document it as "from the right". Each caller then passes its buttons in the same order it adds them today. That keeps Close rightmost on the nag, then Continue Trial, then Activate. AcceptButton and CancelButton stay assigned in each subclass after Arrange.

In NagForm, the LicenceRequired case leaves out the Continue Trial button. Today that is an if around a single Add. With a params call it becomes two Arrange calls, one without _buttonContinue. Continue Trial is still created in both cases, as it is now. The `private new void Activate()` becomes ActivateLicence, so it no longer hides Form.Activate, and the click handler follows the new name. The stored _option field looks like it is only used in the constructor, where the option parameter is enough. I still need to check that nothing else in the class reads it before I drop it.

The control names have to survive unchanged: labelMessage, buttonContinue, buttonActivate, buttonClose, textKey, details and the rest. The add-in tests find dialogs through Application.OpenForms and read controls by name with Controls.Find, so those tests should keep passing without edits. A test should also pin down the nag layout: Continue Trial is absent for LicenceRequired and present otherwise, and the buttons come in the same right-to-left order as before.